A receipt that failed processing shows up in the receipt list with status Fehler. Requirement D21 says the user can send such a receipt back to review once its file is readable again, but only then: a file that still cannot be read must not be offered for re-checking. Nothing guards this behaviour today, so a regression would go unnoticed. I want D21 covered end to end from the main window's receipt list.

As far as I can tell, the receipt list already exposes what D21 needs. Each row has KannErneutPruefen and ErneutPruefenBefehl, the list can be refreshed with Aktualisiere, and it raises PruefenAngefordert with a WartenderBeleg. These probably exist already, so the job is to pin them down, not to build them. Only the test file changes. The realistic path starts with a broken file in the hotfolder, passes it through HotfolderWatcher.VerarbeiteEreignis, and only then opens the main view model. That gives me a genuine Fehler entry instead of a hand-made one. I don't want to assume exactly where the failed file is filed, so I locate it by searching the data folder recursively for "Kaputt*.pdf". Then I overwrite it with a valid invoice from Datenordner.Rechnung().

The test has to cover both sides of the condition. First, an unreadable file gives a single row with status Fehler and KannErneutPruefen false. Second, after the file is repaired and the list refreshed, the fresh row allows re-checking. I take a new row after Aktualisiere because the rows are probably rebuilt on refresh. Running the command must raise exactly one review request. That request's PdfPfad must sit directly in betrieb.ZuPruefenOrdner, and the file must actually exist there. This checks that the document really moves into review and not only that the event fires. Everything runs inside Oberflaeche.Lauf, like the neighbouring UI tests.